The kiosk's main form still uses designer-default names. The "Oturumu Kapat" (log out) button is called button3, and its click handler is button3_Click. The "Kiosk Aç" button, btnKiosk2, is wired to a handler named button1_Click. Neither name says what the control does, and button1_Click does not even match the control that uses it. This makes the form hard to read and easy to wire wrongly.

The controls and handlers should have names that describe their purpose. This is part of a wider naming cleanup in the settings form and main form code. On-screen behaviour, layout and text must not change.

The main form's designer code declares a button named button3. It places it at (657, 144), sizes it 160 by 40, captions it "Oturumu Kapat", and hooks its Click to button3_Click. That handler is an async method that logs the session out and clears the saved settings. Separately, btnKiosk2 ("Kiosk Aç") has its Click hooked to button1_Click, which toggles the kiosk window. Nothing is broken at runtime. The names are simply leftovers from dropping controls on the designer, and a reader has to open each handler to learn what it does. The mismatch between btnKiosk2 and button1_Click is the worst case.

I'll rename button3 to btnLogout and its handler to btnLogout_Click. I'll also rename button1_Click to btnKiosk2_Click so the handler matches its control. In the designer file the rename has to reach every reference: the field declaration, the instantiation in InitializeComponent, the property block and its comment header, the Name string, the event wiring, and the Controls.Add call. The Name property also becomes "btnLogout". I'll leave Font, Location, Margin, Size, TabIndex 5, Text and UseVisualStyleBackColor exactly as they are, so layout and tab order stay the same.

I could add a new handler and leave the old one in place, but that would keep dead code around. I could also just edit the designer and let Visual Studio regenerate it. Renaming by hand in both the designer and the code-behind is simpler and keeps the two files in step. The code-behind methods change their signatures only by name. There is a comment near the tray menu's "Çıkış" item that refers to button3_Click, and it needs updating too, otherwise it will point at a method that no longer exists. Something else to check is whether any code looks a control up by the "button3" Name string, for example through Controls.Find or saved layout state. Renaming the Name property would silently break such a lookup, so I'll search for it.

The same cleanup also covers a few related spots. In the settings form, the misspelled inpoısSicilTxt becomes inposSicilTxt, and newMatchFunction becomes matchSelectedDevice. Redundant "== true" comparisons on bools and a "?? \"\"" fallback after int.ToString() get dropped. Fully qualified names like System.Collections.Generic.List and Utils.SocketStore get shortened where a using directive or the surrounding namespace covers them. None of these change behaviour, as long as IsConnected and Ping() really return plain bool and not bool?, which is worth confirming.

For testing, the project has to compile, because a missed reference to button3 or button1_Click would fail the build. The form should still open in the designer. A manual or UI-level check should confirm that "Oturumu Kapat" still runs the logout flow and "Kiosk Aç" still toggles the kiosk window. It should also confirm that the tray "Çıkış" item still exits without clearing the config.